The ambulance dispatch code still tests for the ambulance state that means "sitting in its parking spot, free". That state is being renamed, as part of a wider cleanup of state names in patient, stretcher and control-mode code, to a clearer name that matches the others. Until every check follows, the project will not build. The free-ambulance and free-helicopter lookups, the external-ambulance lookup and the loops that skip idle or busy vehicles should all use the new name and behave exactly as before. Dispatch and call limits must not change.

This class compares `ambulance.m_state.m_state` against `AmbulanceState.IN_PARKING` in five places. Two loops pick a free vehicle: one for helicopters and one for ground ambulances. Each needs no patient, the parked state and a non-external vehicle. Each also checks `m_callCount` against `HELICOPTER_MAX_CALLS_PER_DAY` or `AMBULANCE_MAX_CALLS_PER_DAY`, and `forEvent` lets a vehicle past that cap. A third lookup returns an external ambulance that is parked and has no patient. Two more loops skip helicopters and parked ambulances. One of them also skips `OUT_ON_A_MISSION`. The other also skips `COMING_BACK_FROM_ROAD`, `COMING_BACK_PARKING`, `MOVING_OUT_PARKING` and further states. The enum member is being renamed to `PARKED`, so every one of these comparisons has to follow.

I want a straight rename, not an alias that keeps `IN_PARKING` pointing at the same value. An alias would leave two spellings for one state. Later code could mix them, which is the inconsistency this sweep is meant to remove. With a clean rename, the compiler reports every stale reference. The same approach is being taken for the other renamed names: `StretcherState.WAITING_FOR_COMMANDS` becomes `StretcherComponentState.Idle`, `ControlMode.AUTOPILOT` becomes `PatientControlMode.AI`, and `PatientState.NONE` becomes `PatientState.Spawned`. I will change only the name in each condition. The surrounding logic stays exactly as it is: the helicopter-first order, the call caps, the `forEvent` bypass and the external check.

One thing needs a look before I finish. If ambulance state is saved by name, for example in save games or data files, renaming the member could break loading of existing saves. The underlying numeric value and the member's position in the enum should stay the same, so anything stored as a number keeps working. I also need to search the rest of the project, including UI and debug code, for `IN_PARKING`. Any use there has to move too, or the build will fail.

Tests should pin down the lookups:
- A free parked ground ambulance without a patient is returned only while its call count is under the cap, unless `forEvent` is set.
- The helicopter branch returns only helicopters.
- The external lookup ignores ambulances that are busy or have a patient.
- The skip loops still pass over parked ambulances and ambulances on a mission.